The access record list filters wrongly. Choosing an employee type checks the record's department instead of its type. Choosing member type 人员 returns only vehicle records, and 车辆 returns only person records. Both filters should return what they claim, so operators see the right entries.

In the access record query, the filter chain compares input.EmployeeTypeId against x.DepartmentId. So a type filter only matches when a department Guid happens to equal the type Guid, which is nonsense. It should compare against x.TypeId. The member-type branch is also inverted. 人员 keeps rows with a VehicleId, and 车辆 keeps rows without one. A record is a vehicle passage exactly when VehicleId is set, so I swap the null checks rather than adding a separate discriminator column. The null-ness of VehicleId already carries that meaning.

A person record with no resolved client or type should still count as a person, because only VehicleId decides. Tests should pin this with a fixture of a typed person, a vehicle whose DepartmentId is deliberately set to the type's Guid, and an unresolved person. Filtering by employeeTypeId should return only the typed person, which proves the old department match is gone. memberType=1 should return both persons, and memberType=2 only the vehicle.